Our protobuf value-object classes write int defaults with a redundant cast, like `(int)1` in field initializers and `DefaultValue` attributes. That is noise that hides the real default values. Strip the casts across the generated VO files, leaving wire behaviour and read-back values unchanged.

Today `_iCount` is initialized to `(int)1` and its `iCount` property carries `DefaultValue((int)1)`. The other VO files follow the same pattern for 1, -1 and 0. An int literal is already an int, and `DefaultValue(1)` resolves to the int overload of the attribute constructor, just as the cast form does. So dropping the cast changes nothing the compiler emits. The value protobuf-net compares against and the value a missing field reads back as both stay the same. I'm not changing the numbers, only the spelling. The doc comments say the initializer must match the attribute, and that still holds.

The one edge case is the negative literal. `-1` without a cast is still an int, so `suitLevel` keeps its -1 default. I apply the same cleanup consistently in every VO file that uses this pattern. A round-trip test should check three things: a count of 1 writes no field 2, 0 is written explicitly, and a missing suitLevel reads back as -1.